The connection-dependency property on ConnectionDependency carries a garbled name, DependenorviFenionsIds, and several ConnectionDependencyBehavior members carry the same garbled fragment. Every panel and plugin that reports which connections it depends on has to use these unreadable names. They should read as "dependent connections ids" so the API is understandable and searchable. The behavior of dependency reporting itself should stay exactly as it is.

In the chart panel, GetConnectionStateDependency gathers connection ids from each symbol. When Core.Instance.SymbolsMapping.TryGetHistorySymbol finds a history symbol for the current aggregation period, it also gathers that symbol's ids. It then merges the base dependency's list only when that list is not null. It returns an And dependency with the ids de-duplicated. All of that logic stays as it is. The only problem is the name DependenorviFenionsIds, which is unclear and appears on both reads and writes of the property. I am renaming it to DependentConnectionsIds rather than adding a second, well-named alias alongside it. An alias would leave two names for one piece of data and keep the garbled one spreading.

A rename of a public member breaks every consumer at compile time, so each caller has to move in step. That covers the backtest, market replay, quote board, correlation matrix, heat map, option watchlist, order entry, trading simulator, synthetics, custom sessions and copy trading code, plus any further files. The enum members with the same fragment, such as AllDependenorviFenionsMustBeConnected, should get the matching wording. If any serialized settings or external plugins refer to these names, that probably needs a look. Existing dependency tests should pass unchanged. It is worth pinning that the chart's result still merges history-symbol ids, skips a null base list and de-duplicates.